Calling SetPersistence on a key that has never been added makes the next Clear fail. Clear looks up every persistent key in the cache, and that key is not there. Marking a key persistent before it exists should be allowed, and Clear should simply have nothing to keep for it.

Clear currently rebuilds _cache from _persistentKeys by indexing _cache[key] for each one. It assumes every persistent key is present, and the doc comment says Add, Remove and SetPersistence keep the list in step with the cache. That assumption does not hold: SetPersistence can name a key that was never added, so the indexer throws on the next Clear. The least invasive fix is to make Clear skip persistent keys that are not in the cache, filtering with _cache.ContainsKey before building the dictionary. I considered making SetPersistence reject unknown keys or insert a placeholder entry. Either would change behaviour callers may rely on, such as declaring persistence up front. With the filter, the key stays in _persistentKeys, so it is kept once it is actually added.

The comment needs rewording to describe the real rule: SetPersistence may name a key before it is added, and Remove drops the key from the list. A test should mark an absent key persistent, call Clear without an exception, and assert that reading that key afterwards gives null. The same test should check that an existing persistent value like "user" still survives.